Analytics for fine-tuning changes made from the phone are labelled through an "external device name" argument. What is really being reported is a tracking dimension. The labelling should express that, matching how demo-mode tracking reports SmartPhone as a custom dimension, so the analytics data stays consistent and clearly named.

In this file there are three return paths in the fine-tuning view model. Each calls a tracking method with the current program index, environment ID, favourite state, and a named argument externalDeviceName: "SmartPhone". Demo-mode tracking now reports SmartPhone as a custom dimension under a DemoMode user dimension. So "SmartPhone" here is a dimension value, not the name of a device, and the parameter name misleads. I am renaming the tracking method's parameter to sourceDimension. That breaks the named arguments, so every caller has to follow.

I keep named arguments rather than switching to positional ones. They document what the trailing string means, and the other fine-tuning caller uses the same style. The value "SmartPhone" stays exactly as it is, so the tracking payload does not change. I still need to check every other caller of the renamed parameter before building. A test should confirm that each fine-tuning path still reports "SmartPhone" alongside the program index, environment ID and favourite flag.